Equals on EcsDestructionObjectsSpawnedEvent, and on many similar Ebx types, reports two instances as unequal when they hold equal but separately allocated field values, because those fields are compared by reference. Equality should compare field contents so copied data matches its source.

Today Equals casts OriginalBodyAngularVelocity, OriginalBodyLinearVelocity, SpawnedEntities and OldPartState to object and compares them with ==. That is a reference check. Two events built from the same data but with distinct field objects therefore compare unequal. These fields cannot be value types: only the left side is cast, and `==` between `object` and a value type does not compile. DamageDone uses == and is fine.

I switch OriginalBodyAngularVelocity, OriginalBodyLinearVelocity and OldPartState to object.Equals. It handles null on both sides and otherwise defers to the type's own Equals. I keep the reference check on SpawnedEntities. It is likely a collection, and value comparison would need element-wise logic I don't want to guess at. GetHashCode has to agree with the new Equals, so I still need to check it. Tests should cover separate but equal field instances, both-null fields, and one null field.